The debug panel test covers only the pet buttons: it checks that they set and clear the test pet in Lua. It never checks that the Lua test buttons on that panel actually run the Lua tests. A regression there would go unnoticed. The test should also switch to the Lua function page, press its button, and confirm that the expected Lua test output reaches Unity's log.

The current test starts a lobby with a test-device account and opens the settings panel. It then drives the gzNode button group and asserts on label text: "关" and "0" after the pet buttons are clicked. The Lua buttons on the same panel have no observable effect in the UI. What the Lua test prints goes to Unity's log, so asserting on labels cannot show that it ran. The simplest hook is Application.logMessageReceived. I subscribe in the test class constructor, add each condition string to a list, and unsubscribe in Dispose before TestEnv.Quit. That keeps the handler from outliving the test or piling up across test instances. I keep only the message text because that is all the assertion needs.

For the new step I click testLogin/functionList/fun3, which I take to be page 3, slot 3, the Lua page. Then I press buttongroup/fun2 and assert that the log holds "Example_1.Test2 pet 0 border 2000". The "pet 0" part ties this to the earlier pet steps, which left fun2 showing "0". The assertion checks for the whole string as one exact entry, so an added prefix would break it. Dispose turns Debug.logger.logEnabled back on, which suggests it may be off during the test. I should probably check that Debug.Log calls still reach logMessageReceived in that state. I rename the test so its name covers both behaviours.